The JETCOMP repair flow has two reliability problems. When the repair process is stopped, the background thread that collects its output can still be running after the operation returns, so it may keep reading or lose late messages. Separately, the check that kills leftover JETCOMP.exe instances from our own folder can fail to recognise them. Both should behave reliably.

The output handler enqueues each line into `messageQueue`. A separate thread drains that queue while `isMessageQueueActive` is true. After `WaitAndStopProcess`, `StopMessageQueueBuilding` is called, which probably clears that flag. The flag is a plain bool, though, so the draining thread may never see the change. Nothing waits for the thread either, so the method can move on while the thread is still draining. I'll mark the flag `volatile` and call `thread.Join()` right after stopping. Then the final messages are handled before the method continues. I still need to confirm that `thread` is the draining thread and that its loop really exits on the flag. Otherwise the join could hang. The null check in the data handler can become `messageQueue?.Enqueue`, which does the same thing more compactly.

For the cleanup of stray instances, `AppDomain.CurrentDomain.BaseDirectory` usually ends with a trailing separator, but `Path.GetDirectoryName` returns one only for a root folder. So comparing `currentDir` with `moduleFolderName` fails even when the folders match. Trimming both kinds of separator from the base directory fixes this. A test should check that a JETCOMP.exe in the base folder is matched, one elsewhere is not, and that the stop path returns only after the thread has exited.